The split-slab tool, which lets the user draw a line across selected slabs to cut them, no longer fits the shared editor-tool base class. That base has been reworked, partly for the new polygon plate and slab-edge offset tools, and its members for point entry, closing dynamic input, the edit-permission check and the tolerance comparison now go by other names. The split tool must build against the reworked base and behave exactly as before. That means the same two-click flow, the same guard against a double pick on one click, and the same cancel when the slab selection is lost.

Today the split tool is built on the old editor-tool vocabulary. It overrides `SpecifyPoint(Point3D, bool skipValidation = false)` and calls the base version at both stages. On the first point it enters `SplitStep.AwaitingEnd` and starts dynamic input. On the second point it runs `TrySplit` and then clears. Mouse down, mouse up, mouse move and the point override each gate on `IsEditAllowed(requireSelection: ...)`. Both `Clear(shouldCleanup: true)` and the earlier path that calls `Clear(shouldCleanup: false)` close input through `EndDynamicInput()`. `ShouldSnap` defers to `HaveXyDifference` using the snap tolerance.

The base class now exposes these as `CommitPoint`, `HideDynamicInput`, `HandledMouseEvent(bool)` and `IsBeyondTolerance`. The new `OffsetSlabEdgeToolImpl` and `AddPolygonSlabTool` already use those names. The sibling select tool in this namespace moves to them in the same way. Until this tool follows, it won't compile, because an `override` of a member that no longer exists is an error. So this is a mechanical rename, not a behaviour change, and I want to keep it that way.

I could leave thin forwarding shims in the base under the old names so that this file doesn't have to change. I'd rather not. Two vocabularies for one concept would let the next tool pick either, and the other tools are already moving over. The right fix is to rename the override to `CommitPoint` and keep the `skipValidation` parameter and its default. The base calls become `base.CommitPoint`. `HandleDynamicInputCoordinateCommited` calls `CommitPoint(args.Point, true)`, so a typed coordinate still bypasses validation as before.

One detail needs care. The old calls used the named argument `requireSelection:`. The new method takes a positional bool, so I have to carry the exact value across. It is true in mouse down, mouse up and `CommitPoint`, and false in mouse move. That way mouse move keeps reaching its own "no slabs selected, abandon the split" branch rather than being filtered out earlier. I should also confirm in the base that `HandledMouseEvent` keeps the old meaning, returning true when editing is allowed. Its name reads a little differently, and every condition here depends on that polarity. The same goes for `IsBeyondTolerance`. `ShouldSnap` returns true when the point is far enough from `_definingStart`. Mouse down and mouse up bail out in `AwaitingEnd` when it is false, which is what stops a zero-length split line. The polygon tool uses `!IsBeyondTolerance` to mean "on the same vertex", which fits the old sense of "has a difference". That fit is reassuring, but I'll still check the implementation.

Beyond this file, every other subclass that overrides `SpecifyPoint` or calls `IsEditAllowed`, `EndDynamicInput` or `HaveXyDifference` needs the same treatment. The compiler will flag the overrides. Plain calls to removed helpers will break too, unless any old names survive somewhere in the hierarchy, which I still need to confirm. Comments that mention the old names should be updated as well.

Tests should pin down that behaviour is unchanged. A first left click with slabs selected should move the tool to `AwaitingEnd`, and a second click beyond snap tolerance should perform the split and return to idle. A second click within tolerance of the start should be ignored. A point accepted on mouse down should set `_mouseDownSet`, so the matching mouse up does not commit it again. A committed dynamic-input coordinate should set `args.Handled`. Clearing the slab selection during a mouse move should abandon the line and hide dynamic input.